Creating a GetEntityCustomFieldsAction currently forces callers to set every property, even the flags that already have sensible defaults and the optional transition, value owner and tag values. This makes every call site long and noisy. Callers should only have to supply what the action truly needs: the user sync id, the entity and the file manager. Everything else should fall back to its default.

Right now every public property on GetEntityCustomFieldsAction except the logger is marked required. That includes IsDisplayInForm, IncludeReadOnly and IncludeRestricted, which also have `= true` initializers. Because the compiler makes an object initializer set every required member, those defaults can never take effect. The nullable ValueOwner, Transition, UpstreamTag and DownstreamTag also have to be written out, often as null. I will keep required only on UserSyncId, Entity and FileManager, since the action cannot work without them. The rest become ordinary init or set properties, so the booleans default to true, true, true, false and false.

DisplayTag is a non-nullable string, so a caller that leaves it out gets null. That probably brings a nullable warning and needs a look where the tag is used. Existing call sites still compile, but they can now be trimmed. DeviceAction.HasUserSession gets the same treatment. The misc-usage snapshots move Action and Updates into their initializers, probably because those snapshot types have their own required members. A test should build the action with only the three required members and check the default flag values.